Several small helpers in the model base class assign a value to a local variable and then return that variable on the next line. Examples are GetDicMapper, the helper that builds a DefinicionVariableEntidad, and GetValoresPropIdEntidad, GetValoresPropKeys and GetValoresPropRotulos. The same pattern shows up across related model files. The temporaries add noise, and code-analysis tooling flags them as an unnecessary assignment before return. The goal is to return the values directly so these warnings go away and the code reads more cleanly. Behaviour must not change.

Each of these methods computes one value, stores it in a local, and returns that local right away. In the definition helper, a DefinicionVariableEntidad is constructed into defVarObj. GetDicMapper puts an empty Dictionary<string, string> into dicMapper. The three GetValores… methods store the property list from GetPropsIdEntidad, GetPropsKeys or GetPropsRotulos in valores and then project each property's value to a string. None of these locals is read again, so the variable names add nothing a reader needs. Each one matches the pattern that code-analysis tooling flags.

The fix is purely mechanical: return the expression directly. I'm keeping the method signatures, and I'm not touching the surrounding logic, such as the index and inicio computation or the null-coalescing to an empty string. Both sides of the change evaluate the same expressions in the same order. The projections stay deferred IEnumerable results exactly as before, so I'm not adding a ToList or any other materialization. The `ref inicio` argument still refers to the same local byte, so passing it by reference works the same way.

The same cleanup applies to sibling files in the namespace. That includes the extension helpers like EsPropiedadObjetoHidratable and EstaMapeadaEnDb, the exception-message builder, and the explicit cast operators in the workflow classes. I'll handle those in the same pass for consistency. Since nothing observable changes, no new test is needed. The existing tests should still pass, and the analyzer should report fewer warnings about an unnecessary assignment before return.